In SetFilter, the local strings that build the row filter are called `f` and `f1`. Someone reading the method can't tell which one is the whole filter and which is the clause for a single element. The two variables should get descriptive names so the method is easier to follow. The filter text it produces, and the behaviour that depends on it, must stay exactly as it is now.

SetFilter goes through the selected ids and points the shared Elements default view at each id in turn. For every id that matches exactly one row, it builds an AND-joined clause from that row's grouping-field values, drops the leading " AND " with Substring(5), and appends the clause as an OR group. After the loop it drops the leading " OR " with Substring(4), but only if the string is not empty. It then sets the result as the RowFilter of _dataTable's default view and clears the Elements view filter. The per-element clause is held in `f1` and the accumulated filter in `f`. The comments already describe those roles, but the names don't, and the two names are easy to mix up next to the Substring offsets.

I'm renaming `f` to rowFilter and `f1` to elementFilter. Both are locals, so nothing outside the method changes. I'm not touching the logic: the string concatenation, the offsets, the empty check and the order of operations all stay as they are. That means the existing behaviour for an empty selection, which leaves the view unfiltered, carries over. If anything, a test should confirm that the filter string produced for a given selection, including the empty case, is identical before and after the rename.